The registration forms each repeat the same steps for submitting a registrant and reporting the outcome. The aim is for every form to submit and report in one shared way, so the success and failure messages stay identical everywhere and any future fix is made once.

This form builds a registrant and checks it with IsValid. It then calls manager.Register itself and reads the returned Dictionary. When output["isRegistered"] is "yes" it shows the localized REG_SUCCESS text. Otherwise it shows "Failed To Register. Message: " followed by output["message"]. The default form and the other registration form carry the same block. Only the default form's copy documents that the call blocks the UI thread and that a missing key throws KeyNotFoundException.

I am moving that block into an internal static method on DefaultForm, which all three forms will call. A static helper needs no shared base class, so the windows' existing inheritance stays as it is. Behaviour is unchanged: the call still blocks the UI, and a missing key still throws. I am not changing either of those here. Once the block is gone, this file no longer needs System.Collections.Generic, though I still need to check that nothing else in it uses that namespace. A test should confirm that each form shows the same success text and the same failure text with the message.